The parallel behaviour-tree node does not judge its children as a group. When it decides whether it succeeded or failed, it looks at one child's status instead of all of them, so the result depends on which child happens to be at a given position. All four modes should weigh every child. One success or failure among the children should count wherever it sits, so that trees built on this node act as their mode names promise.

Today each of the four E_NODETYPE branches in TPParallelNode tests m_colsOfType[i], a single entry of the array that holds the children's statuses. So SUCCESS_ON_ONE only reports success if the child at index i succeeded, and FAILURE_ON_ONE only reports success if that child failed. The same single-entry check decides the failure and success cases in the other two modes, after their running check. A success or failure from any other child is ignored. The fix is to ask whether the status appears anywhere in m_colsOfType. System.Array.IndexOf(...) >= 0 does this in place, needs no new using directive, and keeps each branch a one-line condition. The running checks that come first in their branches stay as they are, so a mode still reports RUNNING ahead of the new any-child checks.

A test should cover each mode against two-child pairs, with the deciding status placed in either position and with running mixed in. For example, in FAILURE_ON_ONE one failing child should give SUCCESS even while the other is running. The test should also check that every child actually executes on each tick. While writing these tests I also need the selector to start over after a success by resetting m_currentPosition. The test world's reset has to restore TPCommonManager statics by hand, because re-invoking the type initializer no longer works. The sequence node's resume-and-rearm behaviour is probably worth pinning down too.